When the victory walk target sits higher or lower than the player, the player walks to it slower than walkSpeed and tilts toward it while turning. The player should walk at full speed and stay upright, facing only horizontally, whatever the target's height.

Right now the walk loop normalizes the full vector from the player to walkTarget. Only then does it zero movement.y. Any height difference eats into the horizontal part, so horizontal speed falls below walkSpeed, which the existing comment already admits. The same direction also probably feeds the LookRotation that follows the Move, so the player pitches up or down toward the target. Zeroing the y of the movement alone can't fix either problem. I'll flatten direction (y = 0) before normalizing, so speed and facing both come from the horizontal offset. The movement.y reset stays as a harmless guard.

The edge case is a player directly above or below the target. The flattened vector is then zero and normalizes to zero. The existing magnitude > 0.1f check still skips moving and rotating, so I'll only reword its comment to say "over" the target. The outdated comment about lost speed goes. The test should raise walkTarget by one unit, check the player still reaches the expected z, and check the player's forward.y stays at 0.